Several locals in the drawable reader have names that say the wrong thing, and readers of the code get misled by them. The pointer to the vertex bytes is called indexDataPtr, and it needed a comment to explain that it is not about indices at all. The packed word that flags skinning and carries the bone index is named as if it were a LOD byte. Please rename these so each name says what the value holds. Behaviour must not change. The same clean-up is wanted for similarly misleading names in the skeleton, fragment, shader group and GLB code.

In the drawable reader, the mesh header reads a 32-bit word at offset 48 for RDR2 and at offset 40 otherwise. The code takes the second byte of that word as the skinning flag and the top byte as the bone index, yet the local is named lodBytePacked. Nothing in the decoding touches LOD. The word describes how the mesh binds to the skeleton, so I will call it skeletonBinding. The existing comment above it already says what the bytes mean, so it can stay.

In the geometry path, indexDataPtr holds the address read from the vertex buffer structure. On Gen9 it comes from offset 24. On other targets it comes from offset 16, falling back to offset 32 when that slot is empty, and outside RDR2 it can also fall back to gp + 120. The value is then passed to GetSpan with vcount * stride as the length, so it is plainly the start of the vertex bytes. A comment near the read currently apologises with "Despite its name". The indices themselves come through indexElements. I am renaming the variable to vertexBytesPtr and trimming that comment so it just states what the pointer is. It keeps the note that the checked multiply turns an overflowing size into an exception.

An alternative would be to leave the names alone and add more comments. That is the pattern already in place, and it is exactly what made this confusing, so the rename is better. I am keeping the declaration order and the combined declaration with declPointer and indexElements. That way the diff stays confined to identifier text and the offsets, fallbacks and the zero check before returning null are visibly untouched.

The edge cases to watch are all about not changing behaviour by accident. Every use of the old name has to be replaced, including the zero check on the non-Gen9 branch, the gp + 120 fallback, and the final guard that returns null. If any use were missed, the compiler would fail to build, so a stale reference cannot slip through silently. I also need to make sure the rename does not shadow or collide with another local already in this method; vertexBytes, the span, is a different name, so that is fine.

Alongside this I am making the same kind of fix in other files. In SkeletonReader the ushort read at offset 74 (RDR2) or 68 is named index and then assigned to Tag; it becomes tag. In the wheel scaling of FragmentReader, src.Z - radius is the ground height, as the comment says, but it is named srcRadius. In ShaderGroupReader, params_ becomes parameters. In GlbWriter, the map named imageIndex actually holds glTF material slots, so it becomes materialSlot. Other places may carry similar names, and they probably deserve a quick look.

Since these are renames only, existing tests should pass unchanged. The useful pin is a regression check on real Gen9, legacy and RDR2 drawables. It should confirm identical vertex counts, that the skinned flag and bone index are unchanged, and that GLB output is byte-for-byte the same as before, with the same material assignment per primitive.